The code that builds a device template gathers writable variables and their changes for each user level. It keeps them in variables named writables1 to writables4 and modifiedWritables1 to modifiedWritables4. From the names alone you cannot tell which level each one belongs to. Because the order of these collections decides which value wins, misreading them is easy and costly. Please give these locals names that say which user level they hold. The template that gets saved must stay exactly the same. Similar misleading local names elsewhere in the module should be cleaned up too.

Today the template-saving method calls GetAllWritableVariableRefsForUserLevel once each for UserLevel.Observer, Specialist, Maintenance and Manufacturer. It passes each result through GetChangesForWritables. It then chains the four change sets with Union, appends _masterCacheService.GetAllChanges(), groups by ValueReferenceUniqueId and keeps the Last of each group. That precedence rule depends entirely on order. Later sets override earlier ones, and the master cache overrides everything. The numbered names hide which level sits where, so a reader has to map each number back to its enum value before they can check the precedence.

I'll rename each pair after its level: observerWritables and observerChanges, specialistWritables and specialistChanges, and so on for maintenance and manufacturer. The alternative would be folding the four calls into a loop over the levels. That would remove repetition, but it would also hide the explicit ordering behind iteration over a collection, and the ordering is what matters. Keeping four named statements makes the precedence readable line by line. It also avoids any chance of changing the order or the Union semantics by accident.

The main thing to preserve is the exact order of the chain passed to Union. It must stay Observer, Specialist, Maintenance, Manufacturer, then the cache, so that GroupBy and Last pick the same winners as before. Nothing else about the expression changes. The surrounding comments speak of Operator and Development levels, which don't match the enum members used here. I'm leaving them untouched in this pass, but they probably deserve a separate look. In the filter view model, the local uncategorizedCategory holds every category mapped to a FilterViewModelFilterViewItem, not one uncategorized category. It gets renamed to filterViewItems in the same spirit.

This is behaviour-neutral, so existing tests should pass unchanged. A test that pins down the precedence is worth having if none exists. It would give the same ValueReferenceUniqueId a value at two levels and in the master cache, then assert that deviceTemplate.Values holds the cache value. A second case with no cache entry would assert that the higher level's value wins.